Several installed-database tests open a list row in its own window by copying the same steps inline: focus the row by a column value, run the list's Get, pump messages, pick up the event's form window and check it is a live object window. The copies have drifted, for example in casts, message pumping and checks. Other test files keep their own private copies of row-opening and column-caption helpers. I want one shared way to open a row and read captions, so every test behaves the same and stays short.

In this file, two tests open a row by hand. The work-order test sets MainView.FocusedRowHandle from the index of "Service S20F" in the navn column. It asserts that the handle is non-negative and checks ObjectCategory. Then it calls ViewJTItem("Get"), pumps once, takes cJTEvent.FormWindow with an `as` cast and asserts it is not null and not disposed. The defect test does much the same, but it calls Get through an IJTHasPopUp cast and checks `window is cObjectWindow`. Another file already has a private OpenRow that also pumps messages between focusing and Get, and two files have a private Captions over a list.

I'll move OpenRow and the list-based Captions into InstalledDatabase as public statics, and switch these call sites over. The shared OpenRow asserts that the window is a cObjectWindow and not disposed, so in the work-order test I can cast its result directly to cObjectWindow. I'll keep the focused-handle and ObjectCategory assertions after the call, since the helper leaves the row focused. In the defect test, the local list variable is no longer needed. The Captions(frm) used there takes a form, so it is a different helper and stays. The same replacement applies to the lease and fault tests and the files that had private Captions.

One ordering point: the row-found assertion, with its dump of navn values, now runs after Get. If the value is missing, the index is -1, and the helper's window assertion probably fails first with only the messages. That still fails the test, but with a less pointed message. These tests need to keep showing that Get opens a live object window with the expected data. The work-order test reads the first t24jobb_historikk objectid. The defect test reads the NAVN field.